When a caller cancels GetNextCommandAsync, the payload that comes in next is still delivered to that abandoned wait. A following ReceiveDataAsync then never receives it. After a cancelled wait, the next incoming payload should go to the next receive call.

A related problem affects MTU requests and service discovery. If the Android GATT call refuses to start, the returned task never completes, and callers can hang. Those tasks should resolve to false straight away. The MTU-changed callback should also not throw when there is no pending MTU request.

Right now GetNextCommandAsync only wraps ReceiveDataAsync in WaitAsync(token). Cancelling the token abandons the caller's await, but characterisiticReadTaskSource stays pending. The receive path still treats it as the live receiver, probably because characteristicReadTaskSourceCreated stays true. The next notification therefore completes a task nobody is watching, and a later ReceiveDataAsync misses that payload. I want cancellation to also withdraw the receiver. I'll register a callback on the token that clears characteristicReadTaskSourceCreated. It must only do so if the current source's Task is still the one this call got and GattCallback.IsAwaitingState says it is still pending. Otherwise a late or racing cancel could unregister a newer receive, or act on one that already completed. I'll keep the source itself pending rather than cancelling it, as the existing doc comment describes, and update that comment to say the receiver is withdrawn. I skip registration when the token can't be cancelled. I still need to check that ReceiveDataAsync makes a fresh source when the flag is false, and how the notification handler reads the flag.

For RequestMtu and DiscoverServices, the code ignores the bool that the Android call returns. If it returns false, no callback ever arrives and the TaskCompletionSource never completes. I'll TrySetResult(false) in that case. In OnMtuChanged, SetResult throws if the source is null or already completed, so I'll read it into a local, null-check it, and use TrySetResult(true).

The test should cancel a GetNextCommandAsync wait and assert that it throws OperationCanceledException. It should then send data and assert that a plain ReceiveDataAsync gets the reader's reversed echo.